The setPCR helper in the TransportPacket code names its parameter and local variable after PTS even though it writes a PCR base. This is misleading to readers and to callers who see the parameter name. The names should say PCR, and behaviour must stay exactly the same.

Right now setPCR takes a long named _pts, casts it to a ulong named pts, and packs it into five bytes. Bits 32 down to 1 go into offset through offset+3 using right shifts of 25, 17, 9 and 1. Bit 0 goes into the top bit of offset+4, and the other seven bits of that byte become zero. The summary describes exactly this as a 33-bit PCR base, so the only problem is the naming. It looks like it was copied over from the PTS writer. I'll rename _pts to _pcr and pts to pcr and leave the shifts, masks and byte order alone.

Any caller passing the argument by name as _pts would stop compiling, so I still need to search for named-argument uses. A rename doesn't change behaviour, so no new test is really needed. If there is an existing round-trip test, it should still show a value with bit 32 and bit 0 set landing in the same five bytes.